When several real riders are in a ride, only the first rider's periodic backup file reliably appears. A backup requested while an earlier background write is still running is silently dropped, so other riders can lose their progress. Every rider's backup should be written.

Today the backup path in the trainings controller starts a `Task.Run` only when `backupTask` is null or completed. Otherwise it does nothing, and the comment there says so: a request is dropped, not queued. With two riders the saves come one right after the other, so the second rider's write usually hits a running task and is skipped. `lastSaveActivityRunningTime` is still reset, so nothing retries it until the next interval, when the same race happens again. I'll chain the write onto the running task with `ContinueWith`, so `backupTask` still holds the last pending write. Anything that later waits on that field then covers every queued write, which a separate task per rider would not. The comments need to say "queued" instead of "dropped".

The controller test adds a second rider without `mainTrainingFilePath`, so nothing checks its backup. I'll give it its own file in the test folder. After the 31 s ride, the test should assert that the second file holds `userID` 8 alongside the main file's `movingTime` check. I still need to confirm that `ReadActivity` sees a finished write at that point.